The jump-link code in CompanionAI keeps its whole state in fields with a terse "jl" prefix: jlActive, jlSession, jlUntil, jlHome, jlNote and so on, plus the JlBackOffsets table and the JlHomeSeconds and JlFailedSeconds durations. Everywhere else the code spells out "JumpLink". A reader has to learn that "jl" means jump link before the comments and diagnostics make sense. I want these names spelled out in the same full style, across every partial file of the class, with no change in behaviour. It matters because this code is subtle and worth reading without guesswork.

The jump-link feature spans several partial files of CompanionAI. Its methods are already named JumpLinkCandidate, JumpLinkStart, JumpLinkSameWall, JumpLinkFlightEnded, JumpLinkFail and the like. The state they work on, though, sits in fields with a two-letter prefix: jlActive, jlSession, jlGoal, jlTakeoff, jlDir, jlBack, jlId, jlRoot, jlNear, jlLanding, jlHeight, jlPieceNote, jlByJump, jlByHome, jlUntil, jlTiredSince, jlWetSince, jlWhat, the home fields, the note fields, jlNextPlanAt and the shared jlPath list. Static members carry the same prefix in PascalCase: JlBackOffsets, JlHomeSeconds, JlFailedSeconds. The doc comments name these fields too. For example, the summary of JumpLinkCandidate says a true return "arms the jl* link state".

There is no bug here. The need is readability. The code has real logic that depends on exact timing: a 25 s window for the link, a tired wait of up to 45 s and a wet wait of up to 30 s, both counted from their first tick. Root 0 stands for "no root", and the session is routed through jlSession. The short prefix makes every such line harder to follow, and it clashes with the method names beside it.

I will rename every jl field to jumpLink, keeping the rest of the name, so jlHomeUntil becomes jumpLinkHomeUntil. The statics follow the same rule, so JlBackOffsets becomes JumpLinkBackOffsets. I could choose a different scheme, such as grouping the fields into a state struct. That would also clean things up, but it changes how values are reset and copied, for example the home copy in JumpLinkFlightEnded. A pure rename keeps every assignment and condition as it is. Its only risk is a missed reference, and the compiler catches that.

The comments must change with the code. The JumpLinkCandidate summary becomes "jumpLink* link state". The JumpLinkWayBack summary refers to JumpLinkBackOffsets, and the JumpLinkFail summary refers to JumpLinkFailedSeconds. The inline notes about jumpLinkUntil, jumpLinkHomeUntil, jumpLinkPath and jumpLinkSession change as well. Diagnostic and status strings do not mention field names, so they stay exactly as they are. Log consumers keyed on "jump-link-start" or "jump-link-mismatch" see nothing new.

Other partial files use the same fields. The route-hold check reads jumpLinkActive, jumpLinkUntil and jumpLinkSession. JumpLinkNoteFor reads the note fields. The planning tick uses jumpLinkNextPlanAt and the note-goal guard. The declarations file holds JumpLinkBackOffsets and probably the other field declarations and the two duration constants. All of these must be renamed together, or the build breaks. Anything that reaches these members by reflection or by string name would not fail at compile time, so I still need to search for the old names as strings. A new field could also collide with one of the new names, so a search for existing jumpLink-prefixed members is worth doing first.

Since behaviour must not change, the tests to keep are the existing ones on the decision rules, ObstacleJumpLinkRules.SameCrossing and WetBlocksOnly. A useful check is a compile plus a search showing that no identifier starting with "jl" or "Jl" remains in the class. A behavioural test would pin the observable contract. A failed link must still leave a note that JumpLinkNoteFor returns for a goal within 3 m until 30 s after the note's time. A passed jump with the way out by jump must still set home until now plus the home duration.